The stubbed Facebook photo sharing builds the save folder path in two places, once in the share method and again in the helper that resolves a photo's file. The two could drift apart, and the helper probably does not compile on the older .NET profiles Unity targets. Sharing and photo-info lookup should always point at the same file and build everywhere the library does.

Right now the share method makes its own "Facebook" folder under Application.persistentDataPath, counts the .png files there to pick the next photoId, and calls PhotoFile twice, once for the write and once for the log message. PhotoFile builds the same location again, calling Path.Combine with three arguments. That overload probably is not available on the older Mono/.NET profiles, so this likely breaks the build there. Even where it builds, the folder name is written out in two places, and the path the share method writes to could quietly stop matching the path the photo-info lookup returns as PhotoSource.

I'll make the folder a single private static property that both callers use. PhotoFile will join that folder with photoId plus ".png" using the two-argument Path.Combine. The share method will compute the file path once, reuse it for the write and the log line, and still create the directory first. The numbering, the callback results and the log text stay the same. A test should share a photo and then request its info. The returned PhotoSource must equal the path that was written, and that file must exist.